The orders sent to the service should carry, for each line, the unit price after discount, the per-unit discount and the INN of the point of sale the line belongs to. Today conversion ignores the point of sale, so receipts can show the wrong INN.

Today ConvertToYandexOrder(IOrder, Guid? ItemId = null) builds the outgoing order. ItemId, when given, narrows orderList and the nested orders to one item. The opened-orders listing (non-delivery orders in New or Bill status) calls it with the order alone and relies on that default. I am adding a second form of the conversion that takes a point of sale, so GetInn can match its name against the pos_inn "name|number" entries. If ItemId keeps its default, a call with only the order could fit either form. A bare null as the second argument would be ambiguous too. So I drop the default from ItemId, and the listing passes ItemId: null by name, which keeps its old meaning.

Any other caller that leaned on the default now has to say ItemId explicitly, and I still need to check for them. The test should pin the point-of-sale path. A line of 3 at 100 with ResultSum 270 should give price 90 and discount_val 10. The point of sale "бар" should match the entry " Бар |7701234567" despite the spaces and the case, and the order's discount_val should be 30.